In the report body built for both the "Cheque Dishonour Summary" option and the voucher-date lines, dates in "dd-MMM-yyyy" form print with the last year digit missing (for example "05-Jan-202" instead of "05-Jan-2024"). Dates should appear in full, so readers don't misread the year.

Right now both branches format the date as "dd-MMM-yyyy", pad it to 13 and then take Substring(0, 10). With a three-letter month that formatted string is eleven characters, so the cut drops the final year digit. The cheque dishonour branch uses DTRANSACTIONDATE and the other branch uses DVOUCHERDATE, and both have the same off-by-one. The comment above the first branch says ten characters is enough for "dd-MMM-yyyy", and that is where the count goes wrong.

The fix is to cut to 11 in both places. I'll keep the PadRight(13) ahead of the Substring, because the comment's rule that each Substring follows a PadRight at least as wide still holds when the cut is 11. I'm not going to drop the cut entirely. It still limits the column if the culture gives a longer month name. I'll reword the comment so it describes the 11-character cut.

This makes every line one character wider. Any header or column layout that lines up with these fields probably needs checking and may need the same adjustment. A test should check that a known date prints as the complete "dd-MMM-yyyy" value and that the separator and code columns that follow it move over by exactly one position.